The report-building code in TorroDex.GraphicalFormBuilders names its image helper `createProfileImage`, both as a local and as a parameter of the private `CreateReport` method. The name reads like an action and suggests profile images only, while the object is a general report image creator. The helper should get an accurate noun name so the code is easier to read. Behaviour must not change.

Right now the method builds a `ReportImageCreator<T, TB>` from `entity` and `EntityDrawer` and stores it in a local called `createProfileImage`. It calls `GenerateImage()` on it and passes it along with the image into the private `CreateReport` helper. That helper uses the same parameter name in both of its lambdas, the preview one and the one that appends to `report.Pages`, to read `Scale` for `BindData`. The name sounds like a verb and ties the object to profiles, but the class is a generic report image creator, so I'm renaming it to `imageCreator` everywhere it appears.

This is a pure rename inside one file. The local and the parameter are private names, so no callers elsewhere depend on them. I'm not restructuring anything, such as merging the two lambdas that differ only after `BindData`, because that would go beyond a naming cleanup. No new test is needed. Existing report generation, covering both the null-`report` preview path and the page-appending path, should behave exactly as before, and a successful build confirms every reference was updated.